Some spots in InteractionAsset prefix the `MoveType` and `EquipmentType` enum references with `global::`. Other references to the same types in the same file use the plain names. Make the references consistent without the prefix, so the file reads cleanly and behaviour is unchanged.

Right now the switch that maps an Interaction to a MoveType returns `MoveType.Overwatch` and `MoveType.PutOutFire` unqualified. The EndTurn and Defer branches, though, return `global::MoveType.None`. The AreaToggle availability check does the same with `global::EquipmentType.Usable`. Since the unqualified `MoveType` already resolves in this class, the `global::` alias adds nothing but noise. It only matters if a nested type or member inside InteractionAsset shadows those names. Nothing in these lines suggests such shadowing, but I still need to confirm that `EquipmentType` isn't also a property name here or on a base type. If it were, dropping the prefix would change how the name binds.

The fix is simply to drop the prefix at those three sites. I considered adding `using` aliases, but that would be more machinery than a purely cosmetic cleanup needs. The compiled result should be identical. The AreaToggle condition keeps the same operands and order. A compile plus the existing behaviour of GetMoveType and the availability check is enough to verify it; no new test is needed.